The project does not build because the main window is declared as a partial class in two namespaces, LORLETIX and IGSS. The pieces never join into one form, so code in one part cannot see members of the other. The form should compile as a single class in the project's namespace.

This file declares the partial MainForm, an Office2007RibbonForm that implements IMessageFilter, in namespace LORLETIX. Another part of the form, and almost everything that refers to it, live in IGSS. So the compiler sees two unrelated MainForm classes. I could move everything to LORLETIX instead, but the rest of the code imports IGSS, so I move this file and its companion part into IGSS. The stale usings of IGSS sub-namespaces that don't exist go in the other files.

Once the parts merge, this file's private PRINTMODE enum collides with the nested PRINTMODE type already declared in the IGSS part. That is a duplicate member, so one must go. I drop this copy. Before I do, I still need to check that the kept enum lists PRINT_NONE first. The comment here relies on PRINT_NONE being 0, the value m_printMode holds before any print or preview sets it. The widget and dashboard print and preview members must also match. The test is a clean build of the merged MainForm, plus checking that a new form still starts with no print mode.